Intent extras and fragment arguments are keyed by string literals such as "RetailItemId" and "RetailItemVariantId", repeated in every screen that sends or reads them. A single typo silently breaks data passing between screens. The keys should be defined once and shared by all senders and receivers.

The retail item detail fragment reads the item id and variant id from Arguments using the literals "RetailItemId" and "RetailItemVariantId". The second read falls back to an empty string. When the user drills further, it puts "RetailItemId" into an intent for RetailItemActivity. The same key strings appear in the variant picker, the unit-of-measure picker, the item adder, the search fragment and the POS fragment. Numpad, search-mode and loyalty keys are duplicated in the same way. Nothing ties a sender to its receiver, so a misspelled key just yields null or a default value.

I'll centralise the keys as constants on BundleUtils, probably in Presentation.Utils.Utils. Some files will need a using static for that. This avoids a scattered per-activity constant that would keep the same problem. The constant values must stay exactly equal to the current strings, because the system recreates fragments from saved arguments. A test should check that each constant matches its old literal and that a detail screen opened from search still gets its variant.